In the UI method that refreshes the scanner-card controls from the first chip's settings, the local holding `_serverOperator.LedInf.ChipInfoList[0]` is called `info2`. That name says nothing about what it holds. It is also easy to confuse with the `info` string parameter used in the same method to decide which controls to refresh. Please give the local a descriptive name so the method is easier to read and maintain. Behaviour must not change: every field it reads, every condition and every control update should stay exactly as it is.

The method first checks that `_serverOperator` is not null and that `IsHasChips()` is true. It then takes the first entry of `_serverOperator.LedInf.ChipInfoList` into a local named `info2`. From that local it derives `_vsFreq` from `FieldRate`, treating 0 as 60 Hz and otherwise dividing by 100. It also copies `chip`, `ShiftClockFrequency`, `Subfield1`, the scan count and `Refresh60Hz` into fields. After that it fills labels, the phase control, the 5042 black-time control, the TC62D722 gray scale, the subfield sum for `GetGrayScaleAndMode`, the light time textbox and the module row and column numeric controls.

The trouble is the name itself. Throughout the method, `info` is the string that tells which operation triggered the refresh, such as "SetShiftClock" or "loadCtrllerInfoComplete". `info2` sits next to it and reads like a second version of the same thing, when it is really a `ChipInfo`. Anyone reading a condition like `info == "SetSubfield"` followed by a read of `info2.Subfield3` has to stop and work out which is which. That is the whole motivation here. Nothing is broken, so the change is purely about readability.

I'll call it `chipInfo`, which matches its type and says what it holds. I considered renaming `info` as well, to something like `operation`, since that is arguably the more misleading name. But `info` is a parameter, and other handlers probably follow the same convention, so that rename would spread further than one local. Keeping the change to the local keeps it contained and easy to review. I also thought about dropping the local and reading `ChipInfoList[0]` each time. That would repeat the indexing many times, and it could pick up a different object if the list changed partway through the method, so a single named local is clearly better.

The edge cases come down to making sure every use is renamed and nothing else changes. The uses run through several nested branches: the STATIC scan check, the 5042 and TC62D722 paths, the subfield sum, the light time text, and `controllerInfo.modColsInScanner` and `modRowsInScanner`. Missing one would simply fail to compile, because `info2` would no longer exist. So the compiler catches the dangerous mistake. The subtler risk is accidentally editing a comparison or operand while retyping, for example the `== 0 ? 60 : / 100.0f` frequency rule or the sum of the four subfields. I'll do the rename with the IDE's symbol rename, not by hand, so those expressions are left exactly as they are. I also need to check that no other local in the method is already named `chipInfo`. If one existed the rename would clash, though the compiler would flag that too.

Nothing outside this method should need to change, because the variable is local. Still, I should confirm that the method contains no string-based reflection or debug output that prints the name `info2`. That is unlikely, but it is cheap to check.

This isn't really a case for a new test, since behaviour is identical. If this form has any test coverage, it should show that for a given `ChipInfo` and `info` string the same labels, control values and fields come out as before. Worth covering are `FieldRate` of 0 against 6000 giving 60 in both cases, STATIC scan making the static refresh textbox visible, and the TC62D722 path setting `_grayBits` from `Subfield3`. A clean build plus a manual pass through loading controller info would give most of the confidence needed.